In the battle target announcement code, the local that holds the "ally " prefix for friendly targets is named effLabel. That name suggests an effect or status label, so readers misread the code. Rename it so it says what it holds, and keep the spoken output exactly as it is.

In BattleTargetHandler, the target announcement sets a local string to "ally " when the side is SIDE_ALLY_PARTY or SIDE_GUEST_ALLY, and to empty otherwise. It then builds "Target, " + that string + name in a StringBuilder. The local is called effLabel. Right after it comes the _getStatus branch, which probably adds status or effect information. Because of that, effLabel reads like it belongs to the status text, when it is really only the friendly-side prefix. The comment above it already says it prefixes friendly speech with "ally ", so allyPrefix matches both the comment and the value.

This is a local rename only. The declaration and its single use in the Append chain have to change together. The side checks, the literal text and the order of the appended parts all stay the same, so nothing outside this method is affected. A test should confirm that an allied or guest target is still announced as "Target, ally <name>" and an enemy as "Target, <name>", with nothing else in the string changed.